The buy-token button handler still depends on the old token shop: the ShowBuyTokenPanel component, TokenItemAllInfo ids and the Assets.Scripts.Common.Data namespace. The shop has moved to a conversion-based purchase flow. Clicks on token items should keep buying the right diamond pack under that flow.

When an item in "BuyTokenPrefab" is clicked, AllFunctionBtnClick looks up ShowBuyTokenPanel on that object. It reads the id from a TokenItemAllInfo on the clicked object's parent, and for (id - 1) <= 3 it calls AttemptBuyDiamond(id - 1). The shop panel is now driven by ConversionManager, and each item's parent carries a ConversionItemScript. So the old components will probably no longer be present, and the handler would fail. The Assets.Scripts.Common.Data using is also being dropped across several files, so the import here has to go.

I keep the existing flow and index arithmetic. I only swap the component type and read the id from ConversionSelf.ItemId. ConversionManager still needs a look to confirm it exposes AttemptBuyDiamond with the same zero-based index meaning. ItemId must also match the old Id numbering, or the id - 1 offset and the <= 3 diamond branch will pick the wrong pack. A test should click each item and check that the right pack is purchased, including the boundary at index 3.